When two different scanned folders share the same name, the second folder's photos seem to end up in the first folder's album rather than in an album of their own. Each folder should get its own album, named with a " (1)" suffix when the name is already taken.

Album lookup probably keys on the folder's display name. A second folder with the same name would then resolve to the album already made for the first one, and its photos would land there. I want to pin down the intended behaviour: once the first folder has been scanned and processed by the engine, a new folder with an identical name gets a distinct album titled with " (1)" appended. Its uploaded photo must appear in that album. Whether the engine already does this, or the album-resolution code needs a fix so it keys on the folder's identity rather than its title, still needs a look.

The test uses a random name suffix so earlier runs don't collide. It calls Preferences.Init between the two scans, as the neighbouring tests likely do, so the engine picks up the first folder. It checks three things: the file's status reaches Uploaded, exactly one album has the suffixed title, and the file's DranorelPhotoId shows up in that album's photo list.